After pressing the delete/reset button, the player ends up owning no skins at all, even though skin 1 is selected. Resetting should leave the save looking like a fresh one, with skin 1 owned and shown as equipped in the shop.

Right now the DeleteButton branch in Buttons sets GameManager.CharacterSelected to 1, calls ResetData, clears SaveFiles.sf.UnlockedSkins and reloads "Main Menu". The existing comment already explains the catch. GameManager persists across the reload, so its Awake does not run again, and nothing puts skin 1 back into the cleared list. The selected skin therefore isn't owned, and the shop's BuyButton probably won't read "EQUIPPED" for it.

I could try to make GameManager rerun its fresh-save setup on scene load. That would change initialisation for every reload, though. The smallest fix is to add skin 1 straight after the Clear, right here where the reset happens, and rewrite the comment to match. I still need to check that ResetData doesn't also re-add 1, which would cause a duplicate. The menu test for reset should stop expecting an empty list. It should assert that UnlockedSkins equals exactly [1] and, after one more frame, that BuyButton reads "EQUIPPED".